The application has no way to open its help file at the table of contents, and no way to hand over a problem report. Callers elsewhere expect both. Users need to browse help from the start. They also need a report kept somewhere they can find it, even though no report server is available to send it to.

ModelApplication already shows help for a topic, but nothing opens the help file at its contents page. I'll add ShowHelpTableOfContents. It calls Help.ShowHelp with HelpNavigator.TableOfContents against Form.ActiveForm. It does so only when contentPath is set and the file exists, because a missing help file shouldn't throw. For sending a report, no server can be reached, and I won't guess at an address. Instead SendReport writes the report to a timestamped file under a Reports folder inside GetDataFolder(), creating the folder first, and then tells the user where the file went through AppInfo.ShowMessage.

The message overload puts the sender's contact and comments first, followed by a blank line. A null message skips that header, and the single-argument form passes null. Two reports in the same second share a name, and the second overwrites the first. That is acceptable for now. A test should check the folder is created, the message comes before the report, a null message writes only the report, and no help is shown without a help file.